Several helper methods in the library-management object code use local variable names that say nothing about their contents: num, str1 to str3, stringBuilder1 to stringBuilder3, llist, obj1 and obj2. Anyone reading the code has to trace each variable to work out what it holds, for example which builder collects the title and which the version in the display-name parser. Please give these locals names that describe their role, without changing what any method does. The code should read clearly and review cheaply, with behaviour exactly as it is now.

Right now GetLibManObjectCount keeps its tally in num. GetDefaultNamespace juggles str1, str2 and str3, which hold the cleaned default namespace, the cleaned title and the chosen result. The display-name parser fills stringBuilder1, stringBuilder2 and stringBuilder3, collecting text before the comma, between the comma and the opening parenthesis, and up to the closing parenthesis. These become stTitle, the version passed to AbstractVersion.Parse, and stCompany. The path normaliser splits stPath into llist and walks it. GetResolver uses obj1 for a cached lookup and obj2 for a freshly created instance. None of the names is wrong, but none helps the reader, and the parser especially makes you count to know which builder feeds which output.

There is no fault to fix, only names that make no sense. So I keep to renaming and leave the control flow alone. It is tempting to tidy more while I am here. GetDefaultNamespace could collapse into a conditional expression. GetResolver could drop its separate cached variable, and the counting loop could become a query. Each of those risks small changes in meaning, such as whether a null DefaultNamespace and an empty one are treated alike, or when the resolver cache is written. Keeping the structure makes the change easy to check by eye.

The names follow what each value is. count is the tally. namespaceName, title and result go in GetDefaultNamespace. titleBuilder, versionBuilder and companyBuilder match the out parameters they end up in. segments is the split path. cachedResolver and resolver mark the TryGetValue hit and the newly created object. I keep the existing comments about skipping the separator and stepping the index back by two, since they explain the loop logic and stay true after the rename.

One point goes slightly past renaming. The path normaliser builds its LList<string> from stPath.Split with an explicit cast to IEnumerable<string>. A string array converts implicitly, so the cast looks redundant and I drop it. That only holds if LList has no other constructor that a bare string[] would bind to more closely, such as one taking an array or a params parameter. Overload resolution could then pick it silently, perhaps wrapping the array as one element. I still need to look at LList's constructors. If there is any such overload, I keep the cast.

The rest stays as it is. The parser still returns true only when the trimmed title is non-empty and the version parses, and returns from the catch block on failure. The path loop still removes "." segments, folds ".." against a preceding non-".." segment, and lowercases segments only when the directory separator is a backslash. GetResolver still stores a null in s_resolvers when creation throws, so a failed GUID is not retried. These are locals, so no callers or other files need updating.

Tests should pin down unchanged behaviour, not the names. GetDefaultNamespace should prefer a valid non-empty default namespace and fall back to the title or an empty string. The display-name parser needs a well-formed input, an input with no comma, and one whose version fails to parse. The path normaliser needs paths with ".", with ".." in the middle, with a leading "..", and with mixed separators, so that the result is the same joined string as before. A resolver test should check that a second lookup for the same GUID returns the cached object, including a cached null after a failure.